When the player levels up, the floating "level up" banner sometimes shows the old level instead of the new one. It should always show the level just reached, because that is the point of the celebration. The red-point and activity logic that runs during the level-up must keep behaving as it does today.

In the level-up handler in UEGSCmdPlayer, I queue the tip tween with UEGlobal.GetTipTweenMan().AddTween(UETipTweenMan.TipTweenType.LvlUp). That happens right after the level-up effect is added, and before the activity red-point update and the limit checks. host.Level is only assigned cmd.LV further down. The banner shows the host's level, so if the tween reads host.Level when it is queued or shown, it picks up the stale value. That is the bug. I could pass cmd.LV into the tween, but that would change the tween manager's interface. Simpler: move the AddTween call to just after host.Level = cmd.LV.

I must not move host.Level upward. The existing comment warns that the limit checks compare against the old level, and GetNewOpen needs the old and new levels, so that assignment stays where it is. Only the tween moves. It keeps its null guard and comes before the battle red-point block.

A test should level the player up and check that the level the banner reads equals cmd.LV. It should also confirm that the activity red points for newly opened activities still appear.